When the theme setting is left on "system", the app checks the system theme once, when it starts or when the setting is picked, and then stays fixed in light or dark. If the user later switches the phone between light and dark mode, the app does not follow. With the system choice, the app should keep tracking the device theme while it runs, including custom-drawn views and Entry cursor tinting.

Right now SetTheme, for any stored value other than "Dark" or "Light", reads PlatformAppTheme and writes an explicit Dark or Light into UserAppTheme. That freezes whatever the system had at that moment. The settings view model does the same when the picker goes to the third option. MAUI already follows the platform theme by itself when UserAppTheme is Unspecified, so the cleaner fix is to set Unspecified in both places. I won't add a listener for RequestedThemeChanged that reapplies an explicit theme. That would duplicate what the framework does.

The catch is that several readers test UserAppTheme == AppTheme.Dark directly. These include the Android Entry mapper here, AniBarrierView.Draw and ClaimRowView's drawing. Once the value is Unspecified, all of them would draw light even in a dark system. They need to read RequestedTheme, which resolves the user's choice or the system's. Other UserAppTheme readers in the project probably need the same look. The Entry mapper still depends on SetTheme having run before handlers map, so that comment stays but now speaks of the theme in force. The existing settings test should check RequestedTheme after choosing the system option. It should then flip the simulated system theme to dark and back, and wait for RequestedTheme to follow each time. The reset to light belongs in a finally block so later tests aren't affected.